In the TIME training, a result is created ahead of time for the next task. When the player leaves, or a level message comes, before that task is answered, an empty result is still saved. The saved session then holds an extra unanswered row. Resume can also start from the wrong level. Only answered tasks should be saved.

Today the scene script keeps a private flag, currentResultHoldsAnswer, next to currentResult. LoadLevel creates a result through DataSaver.CreateAndAppendResult and clears the flag. TaskIsFinished appends a fresh result only when the current one already holds an answer. The problem is that this knowledge lives only in the scene. A result that was appended but never answered stays in the saver's list. HA_TIME_Result.NeedsSaving returns DataSetChanged alone, so an empty result can still be written. That gives the extra row when the player leaves after a level message.

I move the flag onto the result itself as wasAnswered. TaskIsFinished can then check and set currentResult.wasAnswered, and NeedsSaving can require DataSetChanged && wasAnswered. The alternative would be to stop pre-creating the result in LoadLevel, but other code probably writes into currentResult before the answer comes, so I keep the pre-created one and only make it unsavable until answered. The saver's resume logic, which reads the last session's level, likely needs adjusting too. A test should answer 10 tasks, 3 right, reach the easiest level's message, continue, and leave. It should then assert that exactly 10 results are saved, with 3 correct.